The handler for the switcher's work-started event is named WorkStated. The name is a misspelling of "WorkStarted" and does not match the event it handles. It should be spelled correctly so the code reads clearly and searches for the event also find its handler.

In the form's constructor I create a Switcher and wire three handlers. WorkFinished and Progress match their events by name, but WorkStarted is wired to a private method called WorkStated, which is a typo. The handler sets Status.Text to "Working..." and resets progressBar.Value to 0. That behaviour is fine. Only the name is wrong.

I'll rename the method to WorkStarted and update the subscription in the constructor, which is the one reference to it in this file. Other references, such as designer-generated wiring, are unlikely for a handler added in code, but I still need to search the project to confirm there are none. The method is private, so nothing outside the class can depend on the name. The rename does not change behaviour, so no new test is needed. Building the project is enough to confirm the subscription still resolves.